The track-rendering code in the map module uses a local flag named `nS` that records whether any direction switched on a track piece. The name reads like "north-south", and a separate `ns` flag sits right next to it, so the code is easy to misread. I want the flag renamed to something that says what it tracks, without changing behaviour, so that later work on this logic is less error-prone.

Right now the method calls ResetTracks, sets up three booleans, `nS`, `ew` and `ns`, and loops over directions. For each matched Direction it turns on the matching track object and sets `nS` to true. East and west also set `ew`, and the four diagonals also turn on N or S and set `ns`. After the loop, if `nS` is still false the E track is turned on as a fallback. So `nS` really means "at least one connection was found". Its name differs from `ns` only in letter case, which invites confusion and is easy to mistype as the wrong variable. I'm renaming it to `connected` everywhere it is declared, assigned or read: the declaration, all six switch cases, and the fallback check.

This is a pure rename of a local, so nothing outside the method can depend on it and no other file needs to change. I'm leaving `ew` and `ns` as they are, since they already mean what they say. I still need to check that no other local or field in scope is already called `connected`. There is no new behaviour to test. A quick check that a tile with no connections still shows only the E track, and that a diagonal still turns on N or S, would confirm nothing moved.